A MediaTimelineElement hosted inside a 3D list item, where it is drawn through a brush, never plays or updates when its source or StartPlayback changes. Media elements shown this way should load their source and start playback the same way they do in an ordinary visual tree.

Right now both property-changed callbacks, the one for the media source and the one for StartPlayback, do nothing unless player.IsLoaded is true. An element that is only drawn through a brush, as a 3D list item is, never joins a live visual tree, so it is never loaded. Its source changes are ignored and playback never starts. The old comment in the source callback already admits that the IsLoaded gate is a workaround to avoid reparsing the source during EndInit. What I actually need to avoid is running before EndInit, so I'm switching both gates to IsInitialized.

Before EndInit, EndInit itself parses the source and starts any playback requested earlier, so skipping those early changes is still correct. A test should set Source and StartPlayback on an element that is initialized but never loaded and check that the media clears, reloads and plays. It should also set the same properties before EndInit and check that the source is parsed only once.